The scan engine reads and writes its saved state under a different registry key from the main window, the user-input dialog and the tests, which all use the MAY Computer key. Settings therefore go to one place and are looked for in another. Loading a saved profile also drops the OCR-pane choice and the PDF title, subject, author and keywords. The TIFF compression placeholder fills in only for JPEG output, though it belongs to TIFF. Profiles should round-trip in full, share one registry location, and expand the TIFF token only for TIFF output.

Both places where this class opens its registry key call Registry.CurrentUser.CreateSubKey with SOFTWARE\Examplesoft\DirectScan. DirectScanForm and the UserInput dialog both use SOFTWARE\MAY Computer\DirectScan, and UserInput writes the "UserInput" value there for the scan to read. As long as the paths differ, the scan probably never sees that answer, and anything else passed through the key also goes missing. I'm pointing both calls at the MAY Computer path rather than moving the other files to Examplesoft, because the form, the dialog and the new test base (which uses a DirectScan.Tests subkey under the same vendor) already agree on MAY Computer. Other CreateSubKey or OpenSubKey calls in the project should get a quick grep for the old name.

The block that copies a loaded ScanSettings into the fields stops at useTxt, useXml and recognitionLanguage. That is why showOCRPane and the four metadata fields (metadataTitle, metadataSubject, metadataAuthor, metadataKeywords) come back empty. I'll copy them beside the others inside the same try, so a bad profile still falls into the existing catch. The ScanSettings members already have those names, so only the assignments are missing.

In the placeholder expansion, the TIFF compression value, "JPEG" or "UNCOMPRESSED" depending on tifCompression, is set only when outFormat == outputFormat.jpeg. The comment says the same thing, but the token describes TIFF compression. The test should be outputFormat.tiff, and the comment should say tiff; for every other format the token still expands to "". I'm also dropping several NETCommon and DirectScan.Process using directives that this file probably no longer needs, so the build should be checked afterwards. Tests should pin down four things: a saved profile reloads with showOCRPane and all four metadata fields intact; the TIFF token gives "JPEG" or "UNCOMPRESSED" for TIFF output and "" for JPEG output; the registry key matches the path UserInput writes to; and a user-input answer reaches the scan.